On dense phone screens a finger wobble of a few pixels already counts as a drag, so taps on buttons get swallowed as drags. The drag threshold should grow with the screen's DPI, yet never drop below the engine's default, even when the DPI is unknown.

As far as I can tell, the game leaves the `EventSystem`'s `pixelDragThreshold` at the engine default of 10 pixels on every device. That is a fixed pixel count. On a high-DPI phone, 10 pixels is a tiny physical distance, which is why taps turn into drags. When the game starts, I want to work out the threshold from `Screen.dpi` so it covers roughly the same physical distance everywhere. At 320 dpi it should come out at 20. I could simply raise the fixed value, but that would make low-density screens feel sluggish, so I prefer scaling. I also clamp it to the engine default so it never goes lower.

Devices can report a DPI of 0 when they don't know it. With pure scaling that would give a threshold of zero. The clamp handles that case and falls back to 10. For tests to be deterministic, the test harness's reset has to set `Screen.dpi` to a known value, 320, next to the width and height it already sets. The test should then pin down both cases: after a restart at 320 dpi the threshold is 20, and after setting the DPI to 0 and restarting, it is 10.